When a scene starts and no fog render settings instance exists yet, the scene-start script crashes with a null reference while deciding whether to add per-level fog faders. Scene setup should keep going, treating that case as "no distance fog faders needed", rather than aborting.

Right now the start script computes shouldAddDistanceFog by calling LPFogRenderSettings.SharedInstance() and at once calling UseRenderSettingsFog() on the result. If SharedInstance() returns null, probably because no fog settings object is present in that scene or it hasn't registered yet, this throws. The rest of the level-specific setup then never runs, including the landingSite branch that adds smoke fog faders. The comment explains that faders only matter when fog comes from image effects. With no fog settings object there is no basis for adding them, so false is a reasonable answer.

I'll guard with a null check that short-circuits before the method call. The alternative is to make SharedInstance() never return null, but that touches other code and might hide real setup mistakes. SharedInstance() gets called twice, which is cheap enough to leave. A test should load a scene without the fog settings object and confirm the script finishes without adding faders. It should also confirm that scenes with image-effect fog still get their faders.